The balance view code uses several local names that don't say what they hold. There is `bonusRetinaOffset` for what is really the scroll area's width, `sprt` for the cashflow row title, and `temp` for the player's free time including held cards. It also has redundant `(RectTransform)` casts on results that are already typed. This makes the row-building code harder to read and review. I'd like these locals named for what they mean and the noise removed, with no change at all to what the balance sheet displays or how it behaves.

In `BalanceView`, the scroll rect sizing picks 48 when `UIManager.instance.bookKeeper.isRemoving` is true and 8 otherwise. It stores that in a local called `bonusRetinaOffset` and assigns it as the x of `scrollRect.sizeDelta`. The comment right above already says this value is the scroll area's width, so the name points at retina displays and offsets when the value is really a width. Renaming it `scrollWidth` lines the name up with the comment. The conditional and the two numbers stay exactly as they are.

The negative-cashflow branch builds three rich strings from `^R`-tagged text and passes them to `OutputElementRow`. The first one, the localized "balance_cashflow" title, is called `sprt`, and it is unclear what that was meant to abbreviate. I'll call it `cashflowTitle`. I'm tempted to also fix the misspelled `curreny` next to it, but I'll leave it. It is a local, so renaming it would be harmless, but I'd rather keep this pass narrow. The arguments and their order to `OutputElementRow` don't change.

The time section uses `temp` for `player.time` plus any `tempItems[state]` entry. That name clashes in spirit with `tempItems`, which are temporary cards, while this value is the free time being shown. Renaming it `freeTime` makes the clamp logic read naturally. `Mathf.Clamp(freeTime, 0, int.MaxValue)` shows free time floored at 0. When `freeTime < 0`, a second "balance_timeNeed" row shows the signed value. The strictly-less-than check and the clamp bounds must stay identical. At exactly zero, only the free-time row appears. I have to rename every use inside that block consistently. Because it is block-scoped, nothing outside is affected. `timeBonus`, declared just above, is untouched.

`OutputHeaderRow`, `OutputCategoryRow` and the element-row builder each cast `newRow.GetComponent<RectTransform>()` to `RectTransform`. The generic `GetComponent<T>` already returns `T`, so the cast is redundant and can simply go. The result type and the subsequent `SetParent(content, false)` calls behave the same. Another approach would be a shared helper for the repeated pool-fetch-and-parent pattern. But that goes beyond a readability cleanup and would change call structure, so I'm not doing it here.

No other files change, and all renamed identifiers are locals, so nothing outside this class can reference them. Testing-wise, the important thing is that the output is byte-for-byte the same. It's worth pinning down three cases. The scroll width should be 48 while removing and 8 otherwise. A negative cashflow should still produce the red-tagged title, value and currency row. For time, the free-time row should show 0 and the need row should show the negative total when held cards push time below zero, while a zero or positive total yields only the free-time row. A compile check confirms no stray `temp` or `sprt` references remain.